The data-lookup helpers are hard to read because each method calls its data context `cfg`, a name that suggests a configuration object rather than a database connection. Other parts of the project use other odd or misspelled names for the same kind of thing, and we want consistent names across the codebase. In this file every lookup method should refer to its context with a name that plainly means "the database". The queries and their results must not change. This is a readability cleanup, so the next person can follow the code without having to decode the names.

Every public method in this file works the same way. It creates a fresh `DataFenberaDataContext`, keeps it in a local called `cfg`, runs one LINQ query against a table, and returns a string or a bool. `getTreePrice` reads `TREEs`. `GetID`, `GetHHnumber`, `GetClaimer`, the three name getters, `GetInterviewer`, `Supervised` and `Chiefed` read `HHCLAIMERs`. `GetHHHead`, `GetVillage`, `GetIntDate` and `isinHOUSEHOLD` read `HOUSEHOLDs`. `hasTrees` and `hasFields` read the `COMP_` tables. Nothing about `cfg` is configuration; it is the LINQ-to-SQL context and nothing else. Anyone reading the code has to work that out, and it clashes with how the rest of the project names its contexts.

The cause is naming, not logic. The same cleanup is happening in the neighbouring files: `myobject` becomes `db` or `treesdb`, `myobj` becomes `fieldsdb`, the misspelled `getsatus` is corrected, and `lecrop` and `culaprize` get descriptive names. `db` is already what the report code calls its contexts (`db2`), so I'm settling on `db` here to match the rest of the project.

I could go further while I'm in each method. I could pull the repeated context creation into a shared field, or collapse the near-identical `HHCLAIMERs` getters into one parameterised lookup. I'm deliberately not doing either. A shared context would change lifetime and caching behaviour between calls. Merging the getters would change the public surface that callers depend on. A pure rename keeps the file's behaviour identical and makes the change trivial to review. Structural work can follow separately if anyone wants it.

A few spots need care. In `hasTrees` and `hasFields` the context is used twice: once for the unfiltered `Any()` check, and again when `task` is non-empty and `data` is overwritten with the task-filtered check. Both uses must be renamed, or the method won't compile. `GetIntDate` also declares a `DateTime dtm` before the context, so I should check that no method already has a local or parameter called `db` that the new name would clash with. The parameters I see are `treename`, `HHnumber`, `id`, `hhn`, `Idtosearch`, `task` and `tosearch`, so that looks fine. Range variables `t` and `x` stay as they are. The compiler will catch any reference to `cfg` I miss, since the old local will no longer exist.

Nothing outside this file should need touching for this part. The names are method-local and no signatures change here. The `getsatus` to `getstatus` rename in the status code is different. That is a public method name, so its call sites elsewhere in the project still need a look and an update in the same change, or the build breaks.

For tests, the goal is to pin down that behaviour is unchanged rather than to test anything new. A useful check calls `hasTrees` and `hasFields` with an ID that has rows only under some other project task. It asserts true with an empty `task` and false with the non-matching task, which proves the second query still runs against the right table. Simple round-trips are also worth keeping: `GetID` returns the claimer for a known `HHnumber`, `GetHHnumber` maps back again, and `isinHOUSEHOLD` and `isinHHCLAIMER` return false for unknown keys. The report code and the status lookup that call these helpers should produce the same output before and after.